The motherboard event and error handling code no longer builds against the current shared interface definitions. It still refers to old enum member names for variant types, error codes and generic event groups, and to older helper signatures. Those names have been replaced, so the project fails to compile. I want this code, and the other code that uses those definitions, to use the current names and signatures. Parsing and error handling must behave exactly as before: the same byte counts, the same reactions to each error, and the same reported codes. The Sigma firmware protocol itself is unchanged.

This part of the Motherboard class decodes byte streams from the Sigma. The debug-value reader skips a string index byte and reads a number type. It then loops over type-tagged values until the buffer ends, an end-of-list marker appears, or all slots in debugValues are filled. The error handler turns an errorEnums value into a sculpture code and branches on several specific errors. The generic-event parser switches on eventGroupGeneric and reads a fixed field layout for each case. All of this refers to names like VARTYPE, VE_as_bool, VE_endList, ERR_MOTION_DSP_ALL_MOTION_ABORTED and EvGeEnvironment. As far as I can tell, those are no longer the member names in the interface enums, so the file does not compile.

The fix is a rename that follows the current definitions. The variant tags become the VT_ family: VT_BOOL, VT_UI1, VT_I2, VT_I4, VT_R4, VT_R8, VT_I1, VT_UI4, VT_UI2, VT_UI8 and VT_LPSTR, with VT_EMPTY as the end-of-list marker. The number type is read as VARENUM. Error codes take the descriptive names: NoError, MotionAborted, SensorOverload, MotionPositionCheckFailed, ErrorNotYetCategorized and HomingFatalError. Generic events become ErrorOccurred, ExternalInput, GPInChanged, GPOutValue, SigmaConfigurationFlags, EmergencySwitchApplied, DoorSwitchStatus and Environment. The mechanical-unit check in FakeMuParser now compares against WELRORA.MeasurementUnitInterface.eventGroupMU.PositionRotational. Two helper calls also change shape. Utils.HandleException is called without causingStop, and Utils.byteArray2aWithAscii is called without the trailing 16.

I could add aliases to the enums so the old names keep working, but that leaves two vocabularies side by side. Renaming the call sites keeps one set of names. The risk is mapping by name instead of by value. Each new member must carry the same numeric value as the one it replaces, because the wire protocol is unchanged. This matters most in three places. The end-of-list test compares bytes[i] against (byte)VARENUM.VT_EMPTY. The error-to-code mapping adds (int)error to 0x40000000. Every switch casts raw bytes to the enum. I still need to check each pairing against the enum definitions, especially VT_EMPTY against the old marker, and the less obvious ones. For example, EvGeSystemMonitoring becomes EmergencySwitchApplied, and EvGeExternalInputOut_of_Range_DC_BIAS_CORRECTION_Otherwise becomes GPInChanged. If any value differs, the rename silently changes parsing.

For the helper calls, dropping causingStop: false only keeps the old behaviour if HandleException's default now matches it. Likewise, dropping 16 in byteArray2aWithAscii assumes its default line width is the same. I want to look at both signatures before relying on them. The byte layouts must not change. FakeMuParser still returns i + 2 * 4 + 1. The GPInChanged case still reads a 4-byte word, a bit index and a state. The Environment case still reads its 19 bytes. The string case still advances i through the reference parameter.

Other files use the same renamed definitions and need the same treatment. These include DspChip (now FlashAssignedToTesterConfiguration and EepromAssignedToTesterConfiguration), MotionAxes and TemperatureSensorId for the axes, UsbDriverVersion, SigmaConfigurationFlags.HighForce, the gf() force extension, and the eventGroupGeneric member used when unsubscribing on exit. Some of these mappings also need a value check. The axis-index calculation now subtracts MotionAxes.X, so X has to sit where WorkholderLike did for index 0 to stay correct.

Tests should pin the numbers, not the names. I would feed the debug-value reader a buffer with one value of each tag plus the end marker, and check both the strings produced and where reading stops. I would also check that reading stops when debugValues is full. For the generic-event parser, I would check the returned offset for Environment, GPInChanged and ErrorOccurred. FakeMuParser should return i + 9 for the position event and data.Length otherwise. For the error handler, I would confirm that NoError reports nothing, SensorOverload only sets the overload handle, MotionAborted raises the motion-aborted event before reporting, and the sculpture code still equals 0x40000000 plus the old numeric value.